Scene loads done by the test harness behave differently depending on who triggers them. The interactive "load" command restores time and clears the static object lists, but the initial load and test games' loads do not. Every load should behave like the game's own loads, so stale state doesn't leak between scenes.

Right now the console driver's "load" case sets Time.timeScale to 1 and clears GameObjectUtil's and BombManager's pools and ObjectManager's objects before calling SceneManager.LoadScene. The driver's first load at startup skips all of that. Game.Load also calls SceneManager.LoadScene bare. Game's reset clears the pools and objects, but only once, up front, not on each load. So a test that loads a second level probably keeps the previous scene's pooled objects and a paused timeScale.

I'll put the whole sequence into one static method in the Scenes class, beside Register, and route all three call sites through it. Then Game's reset no longer needs its own clearing of objects and pools. Each call site keeps its Host.Step after the load. A test should load a level, change timeScale or fill the pools, load again, and check that time is 1 and the lists are empty.